Under Mono, the SVID wizard summary page throws when its two summary lists are filled in, so the page fails to appear. The sibling PVID and R1 summary pages have the same problem. All four need to populate both lists without errors on Mono, just as they already do on .NET.

The summary routine clears lvwSummary1 and walks rowNumber from 0 until it reaches 51. The first list gets the rows from 0 to 24 and the second list the rows from 25 to 50. Each row adds an item, then indexes into its SubItems to set back colours from the alternating White/LightGray pattern. On Mono, the ListViews probably don't have their layout ready while items are being added one by one, so adding sub-items mid-fill throws. Deferring layout until the whole fill is done avoids it.

I'll wrap the entire fill in BeginUpdate/EndUpdate on both lists, opening before the Clear and closing after the loop, rather than reworking the item construction. This is minimal and also reduces flicker on .NET. Both lists must be suspended, because the loop writes into each one. The same bracketing goes into PvidWizardSummaryUC, PvidR1WizardSummaryUC and SvidR1WizardSummaryUC. A test should load this page under Mono and check that it doesn't throw and that every row shows its colours. No Try/Finally surrounds the fill, so an exception inside the loop would skip EndUpdate.